A test in Eden.Tests creates a payroll list and its spec rows, then leaves them in the shared database. P1PanelTests reads every payroll list, so that leftover data can disturb its results. The test should remove the list and its spec rows when it finishes.

The test ends by checking two things: that a dialog contains "Kompletacja zakończona", and that pl_listy_spec for the list holds one row, Ewa Listowa, with the expected contract flag and status. It then disposes master.MyForm and stops. Both the pl_listy row and its pl_listy_spec rows stay in the database. Tests share that database through EdenHost, and P1PanelTests reads every payroll list, so what it sees depends on whether this test ran before it. That is an order dependency I want gone.

The simplest fix is to delete the data at the end of this test through EdenHost.Execute. Spec rows go first and then the list row, because spec probably references the list by id_pl_listy. Both statements go in one call with the :l parameter. The cleanup only runs when every assertion passes, so a failing run still leaves rows behind. I accept that, because a failing run needs investigating anyway. P1PanelTests should then give the same results whether or not this test ran before it.